Several repository methods store a computed result in a local variable only to return it on the next line, for example the failure trend timeline grouping. This adds noise and trips style analysers. The methods should return their expressions directly, with behaviour left unchanged.

In the V2 repository, the failure trend method calls TrendHelper.GroupByTimeline with the failure trend items, the ComputeFailureLogSummaries task log and the virtual site context. It assigns the result to timelineGroupedFails and then returns that variable. Nothing else reads the variable, so it adds nothing. The same pattern turns up in other repositories: the paged query results, the sessions breakdown, the failure counts and the notification summary counts. I'm fixing them together so the analyser warning goes away across the board and not just in one spot.

Inlining the return is purely cosmetic. The expression is evaluated exactly once, at the same point as before, so the timing stays the same. That includes the ToList that materialises the trend data. The comment above the call still describes the behaviour accurately and should stay. No new test is needed. Existing tests of the trend grouping should keep passing unchanged, and that pins down that the returned timeline is identical.